The Unity Ads plugin writes the rewarded video zone name as a string literal in two places, once when it checks readiness and once when it shows the ad. These must always match, or the ad plays from a zone never checked. I want one source for the zone name so the two cannot drift.

Right now `IsReady` calls `Advertisement.IsReady("rewardedVideoZone")`, and `Show` calls `Advertisement.Show("rewardedVideoZone", options)`. A comment above the readiness check says it is the same zone that Show plays. That comment is the only thing linking the two calls. If someone renames the zone or fixes a typo in one literal, `IsReady` can report true for a zone that `Show` never plays, and the compiler has no way to catch it.

I will add a private const string `ZoneId` to `UnityAdsPlugin` and have both calls use it. A const is enough because the zone is fixed for this plugin. Making it a constructor parameter or a config value would mean touching whatever creates the plugin, and nothing here needs that yet. Once both calls use the same name, the comment says nothing extra, so I will delete it. Behaviour stays the same because the value is unchanged. A test only needs to confirm that readiness and show still target the same zone.